On the restaurant delivery page, filtering delivery lines needs to follow the same rules as the order filter. A line should show when its description or product code contains the search text, ignoring case. An empty zone or quantity choice should mean "no restriction" rather than hiding everything. Users look products up by either name or code, and both lists should behave alike.

The order-lines count is moving to a rule where no active zone passes every line, no zero-quantity flag passes every line, and a set flag matches its side. Delivery lines need one test with that shape so they can be checked against the filter state. I'm writing a FilterPredicate on DeliveryLine. It matches the lower-cased search text against the product's LongDescr, its DisplaySuKey when present, and its SuKey. It passes when no TempZone is active or an active one equals the product's DistTempGrpKey. For quantity, IsEqualToZero matches DeliveredCases of 0 and IsNotEqualToZero matches values above 0. I keep the logic inline rather than call the helpers added to the order filter. The filter type here may not be the same class, and the helpers only search the description, while delivery lines also need the codes. I still need to check that ReloadAndApplyFilters and the other filter callers actually use this predicate.

Edge cases: a null SearchString becomes empty, so every line passes the text part. A null Product falls back to empty strings, so it only matches an empty search. A null DeliveredCases counts as 0. The Products using looks unused now, and I'll confirm the build before dropping it. Tests should pin down these cases:
- matching by code alone
- case-insensitive matching
- all zones off versus one zone on
- each flag alone, both flags on, and neither
- null product and null quantity